The installer's server actions have two faults. When the install XML is rewritten, the file is left open after saving. When a local path is turned into a UNC path, any share whose folder merely starts with the same text is accepted. For example, a share on C:\Data also matches C:\Database. This produces wrong network paths. The writer should release the file, and only a share on the path itself or on one of its parent folders should match.

Today UpdateInstallXml.Update creates an XmlWriter on xmlfilePathname, calls xDoc.Save and returns without closing the writer. Output may not be fully flushed, and the file handle stays held. Other code that reads or replaces the file afterwards could fail. I close the writer right after the save. This is the same kind of cleanup as the registry keys that are now closed in the data collectors.

In the share lookup, the trailing backslash is trimmed from l_SharedPath, and then p.StartsWith(l_SharedPath) is tested. A plain prefix test matches sibling folders whose names only share the same start. I append Path.DirectorySeparatorChar to both p and the share path before the comparison. Then an exact match or a real parent folder passes, and a sibling does not. I keep the check against names ending in "$" and the first-match break. The test is still case-sensitive, and the Replace call is unchanged, so that still needs a look. A test should check three cases: a share on the exact folder maps, a share on a parent folder maps, and a share on a name-prefix sibling folder does not map.